When Apply is pressed, the unit window sends pending config changes to the unit straight away, with nothing to review first. Users want to see and confirm every change before it goes out. They also want to save, load and print a unit's config from this window.

Today the apply handler builds a KavSet `send` of changed values and, if it is not empty and a Dispatcher is connected, sends it through run_with_progress. Nothing shows the user what is about to change. I am putting a review step in front of that: review_changes(ref send) opens ChangeWindow and, on OK, narrows `send` to what the window returns. I am also moving the sending part into its own send_changes(KavSet) method. That way a Load can reuse the same path, review first and then send, instead of copying the Dispatcher and progress code.

The new file-handling code goes in a separate partial file, so UnitWind becomes partial. Its Print, Load and Save buttons are added right after InitializeComponent, next to bClose. If the review is cancelled, nothing should be sent. Offline, with no Dispatcher, send_changes should still keep the changes in the config only. Tests should check that nothing is sent after a cancel, and that only the set the review window returns is sent after OK.